Playing a labelled animation on a movie clip and then running a callback when it ends, or stopping at a label only if the clip has it, is currently private logic inside one UI control. Other UI code that drives Flash clips needs the same behaviour. It should be available on the movie clip itself, so every control behaves the same way and none keeps its own copy.

Today the control has two private helpers. PlayLabel finds the label in CurrentLabels and runs the end callback at once if the label is missing. Otherwise it takes the earliest later label's frame minus one, or TotalFrames, as the last frame. It sets _isFading, registers a one-shot frame script there that removes itself and calls end, and then calls GotoAndPlay. StopAtLabel calls GotoAndStop only when the label exists. I am moving both onto MovieClip, as gotoAndPlayFrame and gotoAndStopFrame, with the same logic working on this. The lowercase names are probably meant to follow the Flash-style API. Whether that fits the class's other naming still needs a look.

The catch is that _isFading belongs to the control, so the clip cannot set it. Each caller now sets _isFading to true before calling gotoAndPlayFrame. One subtlety: when the label is missing, end runs straight away, and the end handler resets _isFading to false. So setting the flag first, as the old code did not, still ends with the flag false. A test should check that end runs immediately when the label is missing, and that it fires once at the frame before the next label. It should also check that the frame script is removed afterwards, and that gotoAndStopFrame leaves the playhead alone when the label does not exist.